The tabular tab's PDF export button does nothing except show an export warning. The same is true of the table export from the tree. A user who picks PDF gets no file. Picking PDF should write the records as a readable PDF table, the way CSV export already writes a file, and a test should prove that the file holds the records.

The file I'm editing is a test helper class in SQLiteForensicExplorer.Tests. It already has reflection helpers for invoking view handlers and a Run method that runs SQL through sqlite3. I can check a CSV export with File.ReadAllLines. A PDF is harder because the page content streams are compressed, so a plain file read tells me nothing. I want a small helper, PdfText. It opens the PDF with iTextSharp's PdfReader, from the library the new PDF writer uses anyway. It appends GetPageContent for each page, decoded as Latin-1 (code page 28591) so every byte maps to one character. Then it closes the reader.

I'm deliberately not using a full text extractor. Helvetica text in a PdfPTable shows up as literal strings in the content operators. So checking for "Alice" and "Carol" with Assert.Contains is enough, and it avoids a second dependency. The test should export the customer table from the tabular tab to both CSV and PDF. It should then assert the exact CSV lines and that both names appear in the PDF.